UpdateTests points XDG_DATA_HOME at a folder inside the test's user folder and never sets it back. Once that folder is deleted, later tests that drive file dialogs fail, because Mono's dialog keeps its recent files under that path. Each test should leave the variable as it found it, so tests don't depend on run order.

In its setup, UpdateTests sets XDG_DATA_HOME to a "local" folder under UserFolder. That is process-wide state, and nothing clears it. The test folder is removed once the test ends, but the variable still points at the missing path. The next test that opens a file dialog, such as the new report designer test that answers an open or save dialog, runs Mono's dialog, and that dialog stores its recent files under XDG_DATA_HOME. It then works against a folder that no longer exists.

The base class already offers a Cleanup hook, so I override it and set the variable to Nothing. That brings back the default location, which is what the other test classes expect. Remembering the old value and restoring it is probably not needed, since no test seems to set it on purpose. I also leave the folder alone rather than recreating it after the test. The setup override stays as it is. A test that shows a file dialog after UpdateTests has run should pass no matter which order the tests run in.